Many scripts across the project carry using directives for namespaces they never reference. This produces compiler and IDE warnings, hides real dependencies, and makes the code harder to read. The unused imports in this file and the others should go, without changing behaviour.

This file imports CharacterScreen, Battle, Models and UnityCommons.Utils. From what I can tell, nothing in the class uses a type from those namespaces. The rest of its imports, such as Challengers, Injection, Popup_Window, Config, Player, Tutorial and Friends, are still needed and stay as they are. Removing directives only shortens name lookup. It can change behaviour only if one of those namespaces does supply a type or extension method I have missed, and then the file either stops compiling or binds to a different type or method. So I lean on the compiler and IDE unused-import analysis rather than on reading alone, and I keep the edit limited to imports.

The same sweep covers many other files. In a few of them the cleanup also fixes the casing of a namespace, for example Duelingblades versus DuelingBlades, so that the directive names a namespace that really exists. There is no runtime test for this. The check that matters is that the whole project still builds with no new errors in the editor and in the player build.